Two problems in the settings dialog. First, the label template picker opens at the wrong template (the Nanxing one), not the one it saves to, so the user starts from the wrong file. Second, a valid out-allowance value is never kept, so edits to that field are lost.

The template button handler calls OpenXml with _settings.NanxingLabelTemplate as the starting file. It then stores the picked result into _settings.NC_LabelTemplate. So the dialog always opens at the Nanxing template and not the one being edited. The fix is to pass NC_LabelTemplate, so the picker reads and writes the same setting. The early return on an empty result stays as it is.

In the allowance validation, the out-allowance branch only builds error messages, such as Strings.CuttingWidthExceeded, when the value fails its checks. When the value passes, nothing stores it. I will add an else that assigns transmeter to _outAllowance. I still need to look at whether the in-allowance branch stores its value the same way, and mirror that if so. A test should check that an accepted out-allowance updates _outAllowance, that a rejected one leaves it unchanged, and that the picker opens with NC_LabelTemplate.